On an easy new game the tutorial opens in the INFO panel, but its next and previous buttons do not reliably move between pages. Players should be able to step forward and back through the tutorial pages in order. Once the first page has been seen, that fact should be saved with the game, so the page does not pop up again when the player saves, quits and later continues. Today it can repeat, which is annoying.

As far as I can tell, PanelINFO already works out which state comes next and which comes before for the page on screen, and keeps them in VariablesGlobales.estadoINFOsiguiente and estadoINFOanterior. What is missing is a public instance handler on moduloscomunes that the panel's buttons can call to apply those values. The existing ActivaModoTutorialBLOQUE helpers are static and jump straight to a fixed block, so they are no use for relative paging. I could compute the neighbouring page inside the button handler instead, but that would duplicate PanelINFO's knowledge of page order. So I will add two small methods that copy the prepared value into estadoINFO. Each will first call ActivaClickadoBoton so they behave like the other buttons. The button bindings in the scene probably still need a look so they point at these methods.

The test should drive the whole path. Create a user, start a new game on easy, and check that mododejuego is 15 and the panel shows TEXT610. Press next and expect TEXT631 joined to TEXT633 with ". ", then press previous and expect TEXT610 again. Check that the save file carries "1" at the line that holds TUTORIAL1VISTO. Then save and quit, continue the game, and confirm the scene is level1 and that mode 15 together with estadoINFO 20, which I take to be the first page, does not come back.